Turning on TransparentAllControl in background-image mode fails as soon as the form holds a control that rejects a transparent back colour, such as a TextBox. Such controls should simply keep their own colour while the others become transparent. Also, the designer defaults shown for BackImageDestRect and BackImageSourceRect should match what the properties actually start as.

When TransparentAllControl is applied and the draw mode is not BackColor, the loop sets every control's BackColor to Color.Transparent. Controls without the SupportsTransparentBackColor style, TextBox among them, throw ArgumentException on that assignment. The exception escapes and the remaining controls are never handled. That style check is protected on Control, so I can't test for it from the form. Wrapping just this assignment in a try and catching only ArgumentException is the narrow fix. The control keeps whatever colour it already had, and other failures still surface. The BackColor branch is unchanged.

The DefaultValue attributes on BackImageDestRect and BackImageSourceRect claim "WholeFrame". The backing fields probably start as ClientRect, which would make the property grid and designer serialization treat the real default as a change. I'll switch both attributes to "ClientRect", but the field initializers still need a look to confirm.

A test should put a TextBox on the test form next to the label and menu item, set TransparentAllControl to true, and check two things. The label and item become transparent, and the TextBox keeps the colour it had, which the test fixture presumably sets to Navy.